On the built map scene, several behaviours that players expect are missing. Hovering over a world does not bring up its name, even though the name label is built and wired to hover. Clicking a world selects it but leaves the map where it is, so a world near the screen edge stays half off-screen. The tutorial dialog can only go forward or be skipped; a player who misses a line cannot go back a step. I want all three to work, with hovering and un-hovering, a smooth map move and stepping back each pinned down by the map scene tests.

In the map scene each world gets a button, a collider for hover scaling, a settlement animator, a lock and a name label. The name is wired to show on OnMouseEnterEvent and hide on OnMouseExitEvent of MapWorld, and the button's onClick calls SelectSubgroupsLevels. As far as I can tell, MapWorld never raises those two events from Unity's mouse messages, so the name label never appears. Clicking a world only selects it; the ScrollRectMover that scrolls the map when a new world opens is never told about the click. The dialog has three steps driven by click and timer plus a Skip button, and nothing goes backwards.

For hover, I'm adding OnMouseEnter and OnMouseExit to MapWorld that invoke the existing events. The collider is already there for hover scaling, so Unity's collider mouse messages are the natural source, and the listeners built in MapScene need no change. An EventTrigger on the button would also work, but it would duplicate what the collider already provides and bypass the events the component already exposes. For the map move, I pass the mover into World and add a second onClick listener that calls MoveTo with the world's own transform. This reuses the same animated scroll the scene already uses when a world opens, rather than setting the scroll position directly. For the dialog, I add a Previous button under the dialog background and hook it up to the dialog's step-back.

The tests need to catch each of these. In the first map test, I point at World 1 and look at it: the Name child reading "Green Valley" should follow the settlement. Then I point at World 2 and look at World 1 again. The name must be gone, so the settlement is followed directly by Building 1. That un-hover check matters, because a fix that only handles enter would leave every name on screen. The indentation in these expectations is shallower than in the Scene Background dump, because the world is looked at directly.

For the map move, I extend the buildings test, which already ends with world 2 open, the background scrolled to (0.75,0) and the No Currency Window up. Before the click can reach world 1, that window's OK and the Buildings Window's Close have to be clicked. Then I click World 1 and check the background twice: at (0.5,0) after half a second and at (0.25,0) after a further 0.6. The midway value shows the scroll really animates, and the end value matches the scroll the first test sees on world 1. I don't want the test to depend on the mover's exact easing beyond those two points, and the ordered match keeps them in sequence.

For the dialog, after the timer has carried it to step three (Character1Hide, "Spend them"), I click Background/Previous. The dialog should show step two again: Character2Show, Dialog Background 2 and the "Each picture" text. Then Skip should still close it, and dialogsShowedStates should still record id 1 as shown, so stepping back must not disturb the skip and persistence path.

The test names change to say what they now cover. I'm also correcting the Prices summary in MapScene so it describes how currency is earned: a first pass pays what its bonuses collected, a replay pays 1. The old wording said a first pass pays 1, which no longer holds.